Two defects in the block modeler need fixing. When unmarking blocks fails during superblock marking, the undo group that was opened is never closed, which leaves undo state unbalanced. Separately, the method that builds and registers a superblock face always returns null, so callers cannot use the face it created. Both should behave correctly.

In the marking routine, UndoGroupBegin is called before ProcessHexaCommand runs "mark_blocks unmark". If blocksCount comes back nonzero, the method returns early. The matching UndoGroupEnd is never called on that path, so the undo group stays open and later undo grouping probably nests wrongly. The smallest fix is to call UndoGroupEnd just before that early return. Wrapping the whole body in try/finally would also cover exceptions, but it would restructure more than this failure path needs. I'll update the comment to say the group is closed on that path.

In the face-creation method, blockFace is built and stored through SetSUBlockFace, but the method then returns null. That makes the result useless to callers. It should return blockFace. Callers that currently check for null still need a look, since they will now get a real object. Tests should check that begin and end calls stay balanced when unmark fails, and that the returned face is the same object stored in blockFaceTable.